The menu manager class is hard to read because of its loop and parameter names. Loop variables over the menu dictionary are called `de`. The planet/mission scan uses `item` and `subitem`. The prefab lookup uses `t`. The lookup method's parameter is a capitalised `Name`, which clashes with the usual parameter style. In the hide-all method, the lambda parameter has the same name as the loop variable. I want these renamed to descriptive, conventional names so the code says what it iterates over. Behaviour must stay exactly the same. Callers of the public lookup method must keep working.

The class walks its `_menus` dictionary in several places. `Command` forwards args to every alive menu. Two show paths mark every alive menu's `FocusLost`. The hide-all method hides every menu whose `Menu.IsActive` is true. `ProcessTouch` passes each touch to every alive menu. In each of these the loop variable is `de`. That name is unclear. It probably means a dictionary entry, but nothing in the code says so, and each one is really a key/value pair whose `Value` is a container holding `Menu`. Elsewhere, the review-prompt logic loops over `Const.PlanetMissionDict` with `item` and `subitem`. `GetMenuInstance` searches `MenuPrefabs` with `t` and takes a parameter named `Name`.

The worst case is the hide-all method. There the lambda is written `de => de.Value != null && de.Value.Menu.IsActive` inside a `foreach (var de ...)`. It compiles only because the lambda is a separate scope. A reader has to stop and check which `de` is which. Every other filter in the class already uses `kvp` for the lambda. So I will use `kvp` there as well and make it match.

For the loop variables I am choosing `entry`, not `kvp`. The loop variable and the lambda parameter then have different names, and the lambda keeps the same name in every filter. `entry` also says it is a dictionary entry without leaning on the type name. In the mission scan, `planet` and `mission` match the dictionary's meaning. The comment above that scan already talks about planets and missions. For the prefab search, `prefab` matches the XML doc, which says the method looks up a prefab by name.

Renaming the public parameter `Name` to `menuName` needs care. Parameter names are part of the call surface for named arguments. If any caller writes `GetMenuInstance(Name: ...)`, it will stop compiling. I still need to search the project for such calls. Positional callers are not affected. The XML `<param name>` has to change along with the parameter, or the doc comment will point at a parameter that no longer exists. `menuName` is also the name `SetActiveMenu` already uses, so the naming becomes consistent.

I have to keep everything else the same. The filters stay as they are, including the difference where hide-all checks `IsActive` and not `alive`. The existing comment points that difference out, and I am not touching it. The last-match-wins assignment to `lastLevel` stays. So does the `Dictionary.Add` inside the prefab loop, which throws if two prefabs share a name. The order of the side effects inside each loop does not change. These are pure renames inside a single scope each. The one real risk is a name collision: `entry`, `planet`, `mission`, `prefab` or `menuName` could clash with a local or field already in scope. A clash would either fail to compile or, for a field, silently shadow it. I should look over the surrounding methods for that. In `GetMenuInstance` the locals are only `menuInstance` and the prefab loop variable, so `menuName` does not clash with them there.

No new behaviour needs a test. The existing behaviour is what a check should pin down. `GetMenuInstance` should return the cached container for a known name. It should instantiate and cache exactly once on the first request. It should return null when no prefab matches. `ProcessTouch` and `Command` should reach every alive menu. Hide-all should hide only menus whose `IsActive` is true. A successful build, with no named-argument callers broken, is the main thing to confirm.